The personal module's fingerprint database and the inscription module's database each carry their own nested record collection. The two copies of the code that ranks stored prints by matcher score against a template are identical, apart from the record type, the matcher each module uses and the field holding the print. Any fix or tuning to the ranking has to be made twice, and the copies can drift apart. The ranking should be defined once and shared by both modules, with the same ordering and the same handling of empty prints as today.

Today each Database class, in BELDETOR.Biometria.Personal and BELDETOR.Biometria.Inscripcion, nests a RecordCollection that derives from a List of its DTO. Its GetEnumerator(byte[] template) calls IdentifyStart on the module's static matcher: DataPersonal.NMatcher in the personal module and Data.NMatcher in inscription. It then scores every record with IdentifyNext, giving a record whose bHuella is null or empty a score of 0 without calling the matcher. IdentifyEnd runs in a finally block. The records come back as a list ordered by descending score, and the LINQ ordering keeps equal scores stable. Only the DTO type and the static matcher differ between the two copies.

I'll move this into one generic RecordCollection<T> in the BELDETOR.Biometria namespace. It takes the records, a Func<NMatcher> and a Func<T, byte[]> that reads the print. I'm passing the matcher as a delegate, not an instance, so the static property is still read when the search runs, just as the current code reads it. I'd rather not capture whatever value it held when the Database was built. I chose a delegate for the print over a shared interface on the DTOs because the DTOs live in other projects and both already expose bHuella. Each Database then builds the collection with its own matcher and r => r.bHuella, and Records returns the generic type. Those files no longer need their System.Collections.Generic and System.Linq usings.

Callers that name the nested Database.RecordCollection type still need a look. The constructor stays internal, so it is probably only built inside the assembly. A test should check descending order, stability among equal scores, a score of 0 with no matcher call for null and empty prints, and that IdentifyEnd runs even when IdentifyNext throws.